The loop-modelling code leans on four shared constants named ava, avi, ave and avg. The names say nothing, so every formula that uses them (the phase impedance, the load model, the delay terms, Gain1Hz, the AVP bandwidth conversions, the Kfp index) has to be decoded before anyone can check or change it. Each constant's meaning is written only in comments where it is declared. The names should say what the constants are: 2π, the control-loop sample period, the voltage-sense gain, and the AVP filter time constant. Behaviour and results must stay exactly as they are.

Most of the Bode-plot helpers in this file build their terms from Module1 constants. PhaseImpedance forms R + jωL with ω = Module1.ava*f. LoadModel and the loop-gain function form jw the same way. The transport-delay factors ed and ef are Complex.Exp of -jw times Module1.avi, with rFilter scaling the second. The loop gain is scaled by Module1.ave. The resonance and zero estimate (Lpw, fmax) divides by ava. Someone reading this code cold cannot tell that ava is 2π, that avi is a 40 ns period, or that ave is a counts-per-volt gain. Mistakes like a missing 2π, or a period confused with a frequency, then become hard to spot.

The cause is only the naming. The declarations in Module1 already carry comments explaining what each value is and how it was worked out from the formulas that use it. I'll rename the constants to what those comments describe: ava becomes TwoPi, avi becomes SamplePeriod, ave becomes SenseGain, and avg becomes AvpTimeConstant, which stays defined as equal to SamplePeriod. The comments at the declarations and in Gain1Hz should be updated in the same pass, so that they read in terms of the new names. One option would be to inline 2*Math.PI at each use. I'm not taking it, because a single named value keeps every site consistent and keeps the reasoning comments attached to one declaration. Another option would be to keep the old names as aliases. I'm not doing that either, because two spellings of the same quantity would invite the old names back.

Nothing numeric may change. Every constant keeps its value, and every expression keeps its shape. This is a pure identifier swap, so operator order and floating-point results should come out bit-identical. Edge cases the code already has stay exactly as they are: Gain1Hz with ki of 0 still gives negative infinity, KpAvpBw still needs kpAvp below 1, and a bank with zero ESR still adds no zero in the fmax sum.

Other code has to move in step, because these are internal constants on a partial class. In Gain1Hz, the two loop-gain routines, KpAvpBw/BwToKpAvp and KfpIndex, every reference must switch to the new names. The compiler will catch any place I miss, since the old identifiers stop existing. Still, I should search the whole project for ava, avi, ave and avg, including any other partial of Module1. I also want to check for comments or strings that mention the old names, because those would slip through silently.

The tests should pin down unchanged outputs. Fixed inputs to Gain1Hz, KpAvpBw, BwToKpAvp and KfpIndex should return exactly the values they return now. The loop-gain function's complex result and the Lpw and fmax values for a sample capacitor set should stay the same as well. A round trip through BwToKpAvp and then KpAvpBw should recover the bandwidth within floating-point tolerance.